The tile solidity enum is inconsistent across the collision code. Fully solid tiles use a shouty all-caps member name, and tiles you can land on from above but pass through from below go by two different names: one collision routine says "platform" and the others say "top only". Readers can't easily tell whether these are the same kind of tile, and the casing clashes with the rest of the codebase. Every collision routine should use one clearly named member for solid tiles and one for one-way-from-above tiles. Collision behaviour must stay exactly as it is now.

The collision loop here looks up each overlapped tile's eTileSolidity through TileSet.TileList by the map tile's TileID, skipping 65535 as empty. A SOLID tile gets the full treatment. It works out the overlap on each axis. Then it checks the neighbouring tile on the opposite side of the movement, up or down and left or right. If that neighbour is also SOLID, it sets dtY or dtX to float.MaxValue so the object doesn't catch on an internal edge. A PLATFORM tile only stops the object when it is moving down (CollisionStepMovement.Y > 0), TileY equals LastVertGridLocation, and the box's bottom before the step was at or above the tile's top edge. The other collision routines do the same one-way check but spell the member TOPONLY.

The real problem is naming. One concept has two member names, and it's unclear from the call sites whether PLATFORM and TOPONLY were ever meant to differ. Probably they were aliases or drifted apart over time. I want a single member, OneWayTop, that says what the tile does: it blocks only from the top. I also want Solid in normal casing. I'm not adding aliases or keeping the old names around. Leaving them would keep the ambiguity alive, and the compiler will flag every old use so nothing gets missed.

This file needs every SOLID comparison renamed, including the four neighbour checks, and the PLATFORM branch switched to OneWayTop. The three other collision routines I'm touching need the same treatment, both their SOLID checks and their TOPONLY branches. The enum definition itself still needs a look. So does anything that turns solidity into or out of text or numbers, such as tile set loading or an editor. If tile data stores names rather than numeric values, renaming the members could break loading. If PLATFORM and TOPONLY currently have different numeric values, I have to decide which value OneWayTop keeps and check the existing tile data against it.

Testing should show that behaviour is unchanged. An object falling onto a one-way tile should land on it. The same object rising from below should pass through. A box moving sideways along a row of solid tiles should not snag on the seams between them. Loading an existing tile set should give the same solidity for every tile as before.